In StageManager, the chest reward loop still casts the result of Object.Instantiate to GameObject, even though the generic overload already returns GameObject. The cast is noise, and it is part of a wider cleanup of redundant code across the project. The spawning behaviour must stay exactly as it is.

The loop in StageManager fetches the gift's item list and walks it. For each entry it clones chestRewardAnimation.gameObject at targetPos with Quaternion.identity, parents the clone to this transform, takes its ChestRewardAnimation component and calls animationPlay with a delay of 0.5f times the index. The explicit (GameObject) cast on Instantiate is left over from the old non-generic API. Passing a GameObject now resolves to the generic overload, which already returns GameObject, so the cast does nothing. The same cleanup is happening in UIController.addUI.

I only drop the cast. The argument list, the parenting and the animation call stay as they are, and I leave the local `go` alone because it is used several times. Nothing else in the file needs to change. A test, or a quick in-editor check, should confirm that each reward still spawns under this transform and plays with its staggered delay.